IsFileSupported throws when a file does not exist or cannot be opened, even when its extension alone already marks it as supported, for example a new .dim file. A name such as an mms:// address that matches no known type also throws. The check should answer true or false, never throw, so callers can safely ask about any name.

IsFileSupported chains IsSupportedFile, IsAudio, IsVideo and IsQuickTime, then IsStream, and only then IsMaa, IsDim, IsDis and IsMacromedia. IsStream opens the named file with a StreamReader to read it as a "stream" file. If earlier checks fail, it runs before the remaining extension tests. So a file that does not exist yet, but has a known extension like .dim, still reaches the StreamReader and throws. A name that matches nothing, such as "mms://host/live.xyz", throws in the same place.

I do two things. First, I move IsStream to the end of the chain, so the cheap extension checks decide first and the file is opened only when they all fail. Second, inside IsStream, I return false when File.Exists fails, before creating the StreamReader. Reordering alone would still let the mms name throw, and the existence check alone would still open files that an extension test could have accepted. I also rewrite the misleading comments, including the one on the Maa extension comparison. It now says a name with no dot compares whole, but I still need to confirm that this matches how vAnnotationFilenameExtension is really derived.

Tests should pin down that a missing "new.dim" is reported supported, and that "mms://host/live.xyz" returns false instead of throwing.